After leaving the sport list for another screen and coming back, tapping a sport the account can't access repeats the "You don't have access to that sport." error dialog instead of showing it once. The dialog should appear exactly once per tap, however often the screen has been paused and resumed.

Right now the test taps `myListView[0]` on a freshly opened screen and checks the output with `Assert.Contains`. That passes whether the dialog text appears once or several times, and it never pauses the screen. So a handler that is probably attached again on every resume, without the earlier one being removed, goes unnoticed. After a round trip through another activity, one tap fires it more than once. The real fix belongs in the sport list screen's code, which still needs a look to find where the tap handler is wired. It should be attached once, or detached when the screen pauses.

In the test, I first use the shared helper that opens the web view activity and goes back. The views stay the same, so this is the realistic pause-and-resume path. Then I count matches of the dialog text with `Regex.Matches` and require `Assert.Single`. That needs `System.Text.RegularExpressions` imported. The pattern is the literal message. Its "." and apostrophe are harmless, because the dot only loosens the match and cannot add extra hits. The earlier screen assertions stay as they are, so the list content is still checked before the round trip.